When a new object gets its first file, the first version of its file history has a creation date but no creator. Once a later file replaces it, that earlier snapshot shows no author. The first version should carry the object's creator, so history correctly shows who made it.

In the data modifier, adding a file checks whether `_change.New.ActualFileSnapshot.IsEmpty()`. If it is, the snapshot gets `Created` from `GetEffectiveCreated()`, because an undated snapshot reads as empty. Then the file is added. Nothing sets the snapshot's `CreatorId`, so a new object's first version has no author. When the file is later replaced and that snapshot moves into `PreviousFileSnapshots`, its creator stays unset. I am stamping `CreatorId` from `_change.New.CreatorId` in the same empty-snapshot branch. That way it happens exactly once, when the date is set. I am not taking it from `file.CreatorId`, since the version belongs to the object's creator. Snapshots that already have files keep whatever creator they already carry.

In the existing test, a file is closed, sent and unlocked. I extend it to assert that the single previous snapshot's `CreatorId` equals `person.Id`, alongside the existing check on the previous file's id. That pins the creator surviving the move into history.